The TLS_4_90 API wrapper does not work as intended. Its read calls ask the power supply for the wrong channels, so values come back under the wrong meaning or not at all. Its Deinit connects the port instead of closing it. It also does not build cleanly against the shared Protocol class. The wrapper should request the correct protocol channel for every status, error, warning and measurement read, and release the port on Deinit. Its namespace should match the API assembly, GardeRex_API, so callers and tests can reference it the same way as the other device wrappers.

Each _TxMsg_Read_* method in this wrapper calls SerialComRef.TxMsg_ReadChnannelVal with the sub-device's SubAddrTCP. The channel argument is a cast of Protocol_TLS_4_90.eReadbackValueIdxTCP, for example iPSUStatus, iVOut or iTempAmbient. That enum is an index into our readback storage. The protocol's channel table is keyed by eChannelID, and the channel code that goes on the wire comes from saChannels. The two orderings probably don't line up, so each request names whatever channel happens to share that number. That explains wrong or missing replies, and the TCP3500_24S590 wrapper has the same flaw with eReadbackValue.

The fix is to cast the matching eChannelID member in every read method: CHNID_PSU_STATUS, CHNID_ERROR_INDICATOR1 and 2, CHNID_WARNING_INDICATOR, CHNID_PSU_CONTROL, the three VIN and FREQ phases, CHNID_VOUT, CHNID_IOUT, CHNID_VINT and CHNID_POUT. Three need a judgement call. The ambient and secondary temperatures map to CHNID_TEMPSENSOR0_AMBIENT and CHNID_TEMPSENSOR2_SEC, so the sensor numbering is not 0 and 1 and I have to confirm it. VREF has no channel named after it. The closest is CHNID_VOUTSET, so _TxMsg_Read_VREF keeps its public name and requests that channel. I should recheck that this matches what the device reports.

I considered keeping the casts and reordering eReadbackValueIdxTCP so its values equal the channel IDs. I also considered a lookup table from readback index to channel. Both tie storage layout to wire numbering and break silently the next time either enum changes. Naming the channel enum directly at each call site is explicit and lets the compiler catch typos. The readback indexes stay what they are, storage slots, and I don't touch the _GetFlag_* methods that read them.

Deinit has a copy-paste error. Its comment says the application must call it to disable serial communication, but it calls COM.connect() before SerialCom.EnableSerialCom(false). It should call COM.disconnect(); otherwise the port stays held after shutdown. The TCP3500_24S590 wrapper has the identical bug and gets the same fix.

The file also imports GARDEREX_Library.Protocol with a plain using. Protocol is probably a class rather than a namespace, which plain using rejects. using static brings its nested members into scope the way the code expects. The namespace moves from RensaRia.Api_TLS_4_90 to GardeRex_API.Api_TLS_4_90 to match the API assembly, and the other wrappers move in step: TCP3500_24S590, TLP7000_H048 and the static API class. Anything importing the old RensaRia namespaces needs its usings updated. I still need to look through the rest of the solution for such references. On the TLP7000 side, the channel names it uses should likewise resolve to eChannelID values.

For tests, SerialCom can't start outside Windows because of its static DispatcherTimer, and the SerialComMessages classes can't be built there either. So I'll stop at the frame. I take saChannels[CHNID_VOUT], build the payload from bChannel_code and bReadArgsLengthInBytes, and assert the exact bytes that Protocol_TLS_4_90.CreateCompleteTxMessage produces for a sub address such as 17. That pins the channel code, the address and the checksum. A second test should set status words for one sub-unit and check that _GetFlag_* reports only that sub-unit. Parallel tests for TCP3500_24S590, which uses host address 0x80 in its frame, and for TLP7000 keep the three wrappers consistent.